The database upgrade code compares the connection's provider against names that don't match one another or, probably, the provider enum itself. Every provider check should use one consistent set of names, so the project builds again and each provider gets its own upgrade scripts.

When the saved connection is SQL Server, this routine builds the SQL Server upgrade list, starting at version 328 with DBResource.SqlSvr328. When it is SQL Compact, it builds the CE list, starting at 272 with DBResource.SqlCE272. The checks use RegistryOperations.DatabaseProvider.SqlServer and CompactSql. Other call sites spell the same members differently: SqlCompact, SQLSERVER, SQLSERVERCE, SQLCE and SqlServerCompact. So the enum probably defines only one of these spellings, and the rest fail to compile. I'll switch every check to SQLServerDatabase and SqlCompactDatabase. I could add alias members to the enum instead, but that would keep several names for one provider and invite the same drift again.

The same rename has to reach the database configuration form, the main menu's upgrade branch, the report provider substitution and the login's compact connection setup. The configuration form and the login compact connection setup also use mismatched AuthenticationType names, which need to become Windows and SQLServer. I'll leave the null-connection guard and the order of the branches as they are. A test should pin down two cases: a SQLServerDatabase connection yields the SqlSvr list beginning at 328, and a SqlCompactDatabase connection yields the SqlCE list beginning at 272.